The migrate-workflow wizard calls its collection of workflow items `Packages`, along with a few misleading locals like `hasEDocWorkflow` and `isTargetDefined`. These items are workflows, not packages. The names should say what the values hold so readers of the wizard pages and tests aren't misled. Behaviour should not change.

The wizard's public array property is called `Packages`, yet it holds `WorkflowItemBase` instances. In this file it is filled by unioning `package.Workflows` with `package.Workflows13`. Here "package" really is the loaded file, so the property name collides with it, and `Wizard.Packages = package.Workflows...` reads as if a package held packages. I'm renaming the property to `Workflows` on the wizard and updating every reader: this assignment, the `Length > 1` check before `ShowSettingsMulti`, the settings grid, the welcome page and the test that sets it directly.

In the same pass I'm renaming locals to match what they check. `hasContentTypeWorkflow`/`hasEDocWorkflow` become `has2010Workflow`/`has2013Workflow`, since they test `Platform`. `isTargetDefined` becomes `isFromSite`, and a few others get the same treatment. The logic stays identical: the union order, the same-type check and the index-0 reads are unchanged. The main risk is a missed reference elsewhere, which the build will catch. The existing column-visibility test should still pass once it assigns `wizard.Workflows`.